When a match ends, the time played is already recorded. Pressing Rematch on the end-of-match panel adds that time again, and the panel's main-menu button probably does the same, which inflates the per-game play-time statistics. Each match's time should be counted exactly once.

On the final panel, Rematch goes through FinalResultGUIBehaviour.Rematch. It resets timeScale, calls Spend_Time.UpdateGameTime and reloads the scene. That mirrors the pause menu's exits. At the end of a match, though, the time has already been stored, so the rematch adds it a second time. Button_FinalMainMenu is wired to hg.MainMenu. That is probably the same pause-menu path, which also stores the time played. Button_Quit on the same panel uses hud.score.Quit instead.

Rather than adding a special "already stored" guard inside the shared exits, I drop the UpdateGameTime call from Rematch and update its summary comment to match. I also point the main-menu button at hud.score.Quit, as Button_Quit already is. I still need to check that hud.score.Quit reaches the main menu without storing time. The existing Powershooter record test should read the powershooter_vs_cpu_3D time after the match. It should assert that the value is positive and no larger than the elapsed Time.time. After pressing Rematch, it should assert that the value is unchanged.